The private backing constants in the App class have inconsistent, hard-to-read names. They mix lower- and upper-case fragments, such as urlROOT, tempERA and relEASE, and one is even misspelled: ranNFAL backs RAINFAL. This makes the class awkward to read and search, and it invites mistakes when someone adds new labels. I want these private names cleaned up to ordinary camelCase that matches what each value is. Every public accessor, including URLROOT, MAXTEMP and RELEASE, must keep its name and value so that callers are unaffected.

Right now App exposes a set of public static string properties such as URLROOT, URLSTR2, NO_VALUE, MAXTEMP, MINTEMP, TEMPERA, RAINPAR, RAINFAL, PERCENT, MILLIME, WNSPEED and RELEASE. Each one is an expression-bodied getter over a private const. Those consts carry odd casing like noVALUE, perCENT, milLIME and wnsPEED, which reads as if words were split in the wrong place. RAINFAL returns a const spelled ranNFAL, which looks like a typo. None of this changes behaviour, but it hurts readability and makes grepping for the backing field of a given property harder than it needs to be.

My plan is to rename only the private consts to plain camelCase that follows each property's meaning: urlRoot, urlStr2, noValue, maxTemp, minTemp, tempera, rainPar, rainFal, percent, millime, wnSpeed and release. I'll update each getter to point at its new const. I'm not renaming the public properties as well, even though their upper-case abbreviations are also unusual. They are probably used from other parts of the project, and this task is meant to leave callers alone. The string values stay exactly the same, including the RELEASE format "yyyy年M月d日 H時mm分発表" and its summary comment about padding.

The consts are private, so nothing outside App can reference them. I still need to check whether anything elsewhere inside App uses the old names directly rather than going through the properties, and update it if so. The compiler will catch any I miss. I don't expect a new test to be needed. If there are existing tests that check the public property values, they should keep passing unchanged, which confirms that no value was altered in the rename.